The 3D viewer tab's user control has an unclear class name, `_DViewerTab`, and its designer `Name` is `"_DViewer"`, which matches neither. The tab should get a readable, consistent name in code and in the designer so it is easy to find and maintain.

Today the tab board declares a public `ViewerTab` field of type `_DViewerTab` and constructs it with `new _DViewerTab(botform)`, next to `CommTab`, `InvTab`, `MoveTab` and `PandoBotTab`. The leading underscore is probably standing in for a "3" that an identifier cannot start with. The control's designer code also sets `this.Name = "_DViewer"`, which differs from the class name. I'm renaming the class, its constructor and the designer comment to `Viewer3DTab`, and setting `Name` to `"Viewer3DTab"` so the two agree. I'm keeping the field name `ViewerTab` so code that reaches the tab through it doesn't change.

Beyond the two spots in this file, I still need to search for other references to `_DViewerTab`, including any `.resx` keyed to the old class name. I also need to check whether anything looks the control up by the string `"_DViewer"`, since changing `Name` would break that lookup. The constructor behaviour stays the same, including the `Program.dViewer` check. A test should confirm the project builds, the tab still gets constructed and added, and `Name` reads `"Viewer3DTab"`.